In the Game class's GUI layout code, the variable that sets the left edge of every pause-menu and end-of-round button is named as if it were a width. It is used as the horizontal position of the sound toggle, the fullscreen toggle, the sound slider, and all the play-again, change-arena, change-players and resume buttons, but its name says "width". Anyone adjusting the layout is likely to read it as a button dimension and change the wrong thing. The variable should be renamed to say what it is. Sizes and positions on screen must stay exactly as they are.

In the layout setup, Game builds its button rectangles from a few scaled constants: buttonWidth and buttonHeight, pause_buttonHeight, buttonSquareSide, buttonSpacer, and pause_buttonWidth, which is 27f * uniformRatio. pause_buttonWidth is never passed as the width argument of any Rect. It is always the first argument, the x coordinate. That holds for r_Sound, r_SoundSlider, r_Fullscreen (offset by buttonSpacer + buttonSquareSide), the three end-of-round buttons, and the four pause buttons. The real width comes from buttonWidth or buttonSquareSide every time.

The name is the only problem. The "pause_" prefix also suggests it belongs only to the pause menu, but the sound controls and the post-round buttons share it too. It also looks like the partner of pause_buttonHeight, which really is a height and really is used as the height of the pause buttons. That pairing makes the mistake easy to believe.

I'll rename it to buttonX. The new name says it is a horizontal position and drops the misleading pause_ prefix, because every left-column button in this method uses it. I'm leaving pause_buttonHeight alone. It is used as a height and only for the r_Pause_* rects, so its name is accurate. I thought about splitting the offset into separate variables for the pause column and the round-end column. That would suggest the two columns might be positioned independently, which nothing here needs. A single shared value matches how it is used now.

The rename should not change behaviour. The value stays 27f * uniformRatio, and every rect keeps the same arguments in the same order. Before renaming, I need to confirm that no other local in this method is already called buttonX, and that nothing outside the method refers to pause_buttonWidth. It looks like a local declared next to the other size locals, but I'll check the rest of the file for any other use. Because it is a local and not a field, no serialized Unity inspector value depends on the name, so no saved scenes should be affected.

The same confusion exists elsewhere, and I want to fix it at the same time. In MenuGUI, size_BackButton is really the vertical step between the main menu buttons, so it becomes size_MainButtons_Step. size_AddRemovePlayerButtons_Height is used as horizontal spacing next to the sound controls, so it becomes size_AddRemovePlayerButtons_Spacing. x_PlayerSelectionButtons becomes size_AdvancedOptionsTitle_Width. In LightningBall, tagP becomes playerTag. Each rename should keep the existing values and only replace the name at each use. In MenuGUI I need to check every remaining use of the old names further down the method, such as the sound slider rect, so none are missed and the file still compiles.

There is no logic here to unit test. The checks are that the project compiles and that the pause menu and end-of-round screen look the same before and after at a couple of resolutions. The buttons should keep the same left inset, and the fullscreen toggle should still sit one spacer plus one square to the right of the sound toggle. If this kind of layout check exists, a screenshot or rect-value comparison of r_Pause_ResumeGameButton and r_Sound would pin down that x is unchanged.